When a record that has already been logged as deleted is deleted again, the deleted-records log offers no way to refresh the existing entry, so the stored deletion time and related details stay stale. The model also probably does not yet provide every member the shared data-model contract expects, unlike the other models being brought in line. I want re-deletions to refresh the logged entry in place, and I want the read operations this log doesn't support to fail clearly.

Right now this model can add entries and replace a whole group keyed by kodu. The group replacement deletes every row with that kodu on its own context, then inserts the items. Neither fits a single re-deletion: a plain insert risks a second entry, and the group replace wipes unrelated rows sharing the code. So I'll add an in-place update that finds the first row with the same kodu, adi and kayit_turu, the same triple Set matches on. It copies over kayit_recNo, kayit_Guid, depo_no, kasa_no, bagli_oldugu_kayit and lastup_user. For lastup_date it uses DateTime.Now when the incoming year is below 1900, so an unset date still records the new deletion time. I'm not deleting and reinserting, because that would change row identity for no gain. It returns true when nothing matches, the way the other models' updates behave, and logs through ExceptionHelpers and returns false on errors.

The contract probably also expects GetFirst, GetKodAll, GetAll and GetSingleLastUpdate. This log is write-mostly, and I'd rather those throw NotSupportedException than quietly return empty results that callers might trust. A test should check that an update changes only the row with the matching triple, leaves rows with the same kodu but a different adi or kayit_turu alone, returns true and adds no row when nothing matches, and replaces a pre-1900 date with roughly now. It should also check that the unsupported reads throw.